The variable in the net-weight parsing code is called `splitLine`, but it holds only the last space-separated token of the last line, not a split line. Give it a name that says what it holds, so readers don't misread the parsing logic. Behaviour stays the same.

Right now the code takes `lastLine`, splits it on single spaces and keeps `LastOrDefault()` in a variable named `splitLine`. The parsed result goes into `splitLineValue`. Both names suggest an array or a whole line, but the variable holds one token, such as "1250" from "Net 1250". That matters in the nearby checks. When a reader sees `string.IsNullOrWhiteSpace(splitLine)`, they may think it tests the whole line, when it really catches the empty trailing token that a trailing space produces. I'm renaming them to `lastToken` and `lastTokenValue`.

This is a pure rename, so the logic stays as it is. The single-space split, the early return of 0 on a whitespace token, and the current-culture `decimal.TryParse` that the comment notes all stay unchanged. The variables are local, so nothing else needs updating. Any existing tests for "Net 1250" and for trailing-space input should still pass without edits.